The first-launch test is unreliable. It calls the free-play button on the first-launch offer only if that dialog happens to exist when it looks. If the dialog shows up a few frames later, the test goes on with the offer still open. The test should wait for the offer, dismiss it for certain, and fail clearly if the offer never appears.

Right now the test goes to the main menu with PERMISSION_GRANTED, looks up DialogDorbetorForever once, and uses the null-conditional call. If the dialog has not spawned yet, the click is silently skipped. OnBtnStartClicked then runs with the offer possibly still on screen, and the later wait for the Game scene and Playing state probably times out for a reason that is hard to trace. The null check also hides a real regression: if the offer stops appearing on first launch, the test still passes.

I'll use World.RunUntil to wait until the dialog exists, with the message "the first-launch offer", and then call OnButtonFreePlayClicked directly without the null guard. A fixed sleep would be slower and still racy. The timeout message now includes the screen dump, so a failure shows what was on screen. The other changes reset the GameSave and ControllerConfig singletons and make Quit reset the engine. Because of those, each simulated launch really starts fresh and the offer should appear every time. The test then pins down two things: the offer is shown, and dismissing it lets Start reach gameplay.